The comments in ConsumptionService still carry development-phase labels such as "étape 15" and "étape 18". These refer to a build plan that means nothing to readers of the code today. The comments should describe the behaviour without those stage markers, so the documentation stays clear and lasting.

ConsumptionService has a class-level comment that opens with "étape 15". It explains that the severity of ingredient deduction is computed at sale time, and that needs are read once per transaction. The XML summary on the consumption method says stock is deducted in whole units of the manageable stock. It tags that with "étape 18" beside the note that this is configurable in decimal per ingredient. Those step numbers come from an internal roadmap and go stale once the work is done. A reader cannot tell what they point to.

I will remove only the markers and keep every statement about behaviour word for word. That means reading once per transaction, deducting whole units through a "Consommation" movement, updating the remainder, and returning the cost per line unit. There is no logic change, so there is nothing to test beyond a successful build. Similar markers probably exist in other files, and I should search the project for "étape" to clear them the same way.